Today, choosing the F-Gas entry (from the backstage menu or the notices command) with the thermo-hydraulic module active only rearranges the ribbon into the F-Gas layout. No F-Gas notices window opens, so the user lands on a layout with nothing to work in. The entry should open a new F-Gas notices document in the main window, with the F-Gas ribbon layout applied.

Right now tbGestioneFGas_ItemClick and the handler near it (ComunicazioneInterventi_Click) both call SetVisibiliFGas(false, Never, Always) behind the IsModuloImpiantoTermoidraulicoAttivo check, and that is all they do. LoadDocumentFGas already exists, but its summary says it does not call SetVisibiliFGas. That means the ribbon switch and the document opening are split apart. I could call both from each handler. Instead I'll move the SetVisibiliFGas call to the top of LoadDocumentFGas, so any path that opens an F-Gas document gets the layout. Both handlers then just call LoadDocumentFGas(PathManager.DocTemplate, null, true, false, out _), and I'll update the summary to match. One edge case: the layout is now applied before the MaxOpenDocumentNumber check, so it switches even when the document limit blocks the open. I should probably look at whether other LoadDocumentFGas callers expect that.

The test needs to build FrmMain and call LoadDocumentFGas through reflection, since it is private, with the same arguments the entry uses. It should then check that the call returns true and that the only MDI child is an FrmDocFGas. It should also check that btnArchivioOperatori is Always visible while tbArchivioCommittenti is Never.